The password-recovery-by-username flow still carries user records as the response-side reset-password user model. The reset-password API now works with the request-side reset-password model, so the recovery page, its view model and the OTP page should accept and pass that model. This keeps the whole recovery chain consistent and building against the updated API service types.

Right now RecoveryPasswordWithUsernamePage takes a List<UserResetPassword> from the Responses namespace. It stores it in _Users, hands it to RecoveryPasswordViewModel, and keeps the match returned by CheckUsername in _User, which is later passed on to the OTP page. The API layer's resetPassword method is being changed to take a ServiceRequest_ResetPassword from the Requests namespace. UserResetPasswordData.data and CheckResetPasswordResponse.users are moving to that type as well. So every consumer that still names UserResetPassword would break or need conversions. I could map one type into the other at the page boundary. But both carry the same username and accountId fields used by CheckUsername, and keeping two near-identical models only adds translation code. Switching the page to the request type is cleaner.

On this page that means swapping the using directive from Responses to Requests. It also means retyping _Users, _User, the constructor parameter and the local in GetUsernameButton_Clicked. The view model and OTPRecoveryPasswordPage need the same retyping. The null-check on the CheckUsername result stays as is. A test should confirm that a username or accountId match returns the right entry and that no match yields null.